When a vehicle that is already out of time takes another hit, death handling runs again. It records an extra run death and can post another end-of-run notification. A run should end, and its death should be counted, only once, however many hits land after time reaches zero.

Two damage handlers both post VehicleDamage and then check whether currentTime has reached zero or below. If it has, they call runnerController.TrackRunDeath with the name from the notification data, and that block is where hasNotifiedDone gets set. The existing comment says the flag is meant to stop Update from posting VehicleEndReached again. Neither handler checks the flag itself, though. Every hit after the time has run out enters the block again and repeats the death tracking and whatever end notification follows. So I'll add a check for !hasNotifiedDone to both conditions and update the comment to cover later hits too.

The VehicleDamage notification and the analytics payload still go out on every hit. Only the end-of-run path is guarded. I'd rather put the guard at the two call sites than reset or clamp currentTime, because the flag already carries the "done" meaning that Update relies on.

A test should land two or more damage notifications after time hits zero. It should check that TrackRunDeath runs once and VehicleEndReached is posted once, for both handlers.